In the item management area of the restaurant MVC app, after a successful create, edit or delete, and on several error paths, the controller sends the browser to a bare relative "Index" URL. Depending on the current path (for example when the request URL has an id segment or a trailing slash), this lands on the wrong page or a 404 instead of the controller's Index action within the area. Editing or creating an item without choosing an image also behaves as if a file was uploaded, because the browser posts an empty file field. Both should work correctly.

Every success branch and most fallback branches in this controller end with Redirect("Index"). Redirect takes a literal URL, so the browser receives a Location of just "Index" and resolves it relative to whatever URL it is currently on. When the post came from something like .../Item/Edit/5, the browser goes to .../Item/Edit/Index, which is not the action I want. Inside an area the route shape has more segments, so a relative path works only by luck. The intent in all these places is obviously "go to this controller's Index action".

RedirectToAction("Index") is the right tool. It builds the URL through routing from the current route values, so it keeps the current controller and area and produces a proper absolute path. I could hand-write a rooted URL or use Url.Action inside Redirect, but that duplicates the area and controller names and breaks if routing changes. RedirectToAction with only the action name inherits controller and area from the current request, which is what every call site here needs. I'll swap each occurrence: the success paths after DoaminServiceAgencyFactory.CloseService when cmdResult.IsSuccess, the trailing returns after the catch blocks that add a model error, and the catch in the GET actions.

The catch blocks have a wrinkle. They call ModelState.AddModelError and then redirect, so the error message is lost on the new request either way. The redirect target change doesn't fix that, and I'm not reworking error display here. It is worth noting for later, possibly by using TempData or by returning the view.

The second problem is in the two actions that handle image upload, one in create and one in edit. The check is HttpContext.Request.Files.Count > 0, but a form with an empty file input still posts one entry in Request.Files, with ContentLength 0 and an empty FileName. So the create path builds a Guid filename with an empty extension and tries to save an empty file. The edit path, given an item with no image or an image outside storage, allocates a new file name even though the user chose nothing. In edit that can probably overwrite or replace the stored image reference with an empty file. Adding HttpContext.Request.Files[0].ContentLength > 0 to the condition makes "no file chosen" skip the upload block. Create keeps the ImgFileName = "" it already sets, and edit keeps the existing model.ImgFileName. I check only index 0 because only the first file is read.

I should check whether other controllers in the area use the same Redirect("Index") pattern or the same Files.Count check, since they would have the same bugs. The views' form actions may matter too, if any post to relative paths. Tests should cover a few cases. A successful create or edit should return a RedirectToRouteResult whose action is "Index" and whose controller and area come from the current route. A post with one empty file (ContentLength 0) should not call SaveAs and should leave ImgFileName empty on create and unchanged on edit. A post with a real file should still save under a Guid-based name with the original extension.